Deleting a saved plan in the group-sum (汇总计算) dialog, and likewise in the filter dialog, shows an "Index was outside the bounds of the array." error on Mono. Deleting a preset should quietly clear the selection, and saving, loading and deleting plans should keep working without error popups.

Right now Planname_SelectedIndexChanged in frmGroupSum looks up MyPlan(Me.Planname.FindStringExact(Me.Planname.Text)) with no guard. The old comment says that text not in the list gives index -1, that this throws, and that the catch reports it. On Mono the event also fires when the selected preset is deleted. At that point the text no longer matches an item, so the handler indexes MyPlan with -1 and the user sees the out-of-bounds message. That was tolerable as an internal fallback but not as a visible popup. I'll check for -1 before indexing, joined with AndAlso so the lookup never runs with a bad index, and load nothing in that case. I'm not changing the catch or the loop, and I'm guarding at the source instead of swallowing the exception in the catch, so real errors still get reported.

frmFilter has the same unguarded MyPlan(Planname.FindStringExact(Planname.Text)) pattern, so it needs the same check. A test should save a plan in one opening of each dialog, then load and delete it in the next. It should assert that the grid value loads back, that 方案表 holds the plan after saving and holds an empty name and value after deleting, and that no "Index was outside the bounds of the array." message appears.